The pin's profile points, each a height and a radius, are read under different member names in different places: Height/Radius in the geometry code, height/radius in mesh building, and y/radius in scene export. I want one consistent naming used everywhere, so the profile type is easier to read and change.

In PinGeometry, the support-ring code picks the widest profile point at or below half the pin height, and the widest one above 60% of it. It reads the point's height and radius through members called Height and Radius. Elsewhere the mesh builder uses height/radius, and the export uses y/radius. I am settling the profile point on Y and R, and every reader has to follow. That covers the geometry filters, the mesh's base ring, normals and texture v-coordinate, and the export's y/radius pairs. Only the names change. The comparisons stay exactly as they are: <= 0.5 of spec.Height for the lower point and > 0.6 for the upper one. The MaxBy-on-empty caveat in the comment still applies unchanged.

Anything else in the project that reads profile points, such as tests or other exporters, still needs a look. A test should pin down that SupportRings, the mesh vertices and normals, and the exported profilo_y_raggio_m pairs are identical to what the current code produces for the same spec.